Several handlers in this form read and write the CMOS D/C and F/R settings through the worker object, but they hold those values in locals called byte1 and byte2. Nothing in those names says which is the D/C value and which is the F/R value, so readers have to trace the ref arguments and the status message to find out. The nearby comments also refer to "byte1". The locals should have names that say what they hold, in every place they appear. The status text, the serial-box value and the return value must stay exactly as they are.

Three blocks use the same pattern. Two of them set values: each declares byte1 and byte2 at zero, passes them by ref to workerObject.RequestSetValue, writes "Set CMOS >> D/C :" and " ,F/R :" into textBoxMSG, and aborts the worker thread. The get block starts byte1, byte2 and result at 0xff so unset fields stand out. It calls RequestGetValue, shows the result code with both values, and if result is 0 it sets textBoxSerial to "5" plus byte1 and calls buttonWriteSN_Click(null, null). It then returns byte1. The message labels and the get-block comments are the only things that tie byte1 to D/C and byte2 to F/R.

The fix is to rename the locals to DCMode and FRMModel in all three blocks. The order stays as it is, so the first ref argument is still the D/C value and the second the F/R value. The comments in the get block that mention byte1 need the new name too, or they would point at a variable that no longer exists. I could add a comment at each call saying which argument is which, but a name carries that meaning at every use, and the comments already in the get block show how easily such notes drift from the code.

Nothing outside these methods changes. The locals are scoped to their blocks, and the worker methods take plain ref byte parameters, so the callee needs no change. I am not changing the initial values (0 in the set blocks, 0xff in the get block), the message strings or the control flow. I am also leaving alone the behaviour the comments describe, including the get path returning the D/C value whatever the result and the no-device path also returning 0. This is only a rename.

A test should show that behaviour is the same. The set handlers should produce the same textBoxMSG text for the same worker values. The get handler should produce the same "0=OK: ..." text. On a zero result it should still put "5" followed by the D/C value into textBoxSerial, for example "51" for a D/C of 1. It should also return the D/C value, not the F/R value.